The constructor and release helper of ZaltetecSceneRenderData are hard to read because of their local names. The flag called hasThrown is set to true only when construction succeeds, and the finally frees the block when it is false, so the code seems to say the opposite of what it does. Rename the locals so the cleanup logic reads correctly, with behaviour unchanged and naming consistent with the other wrappers.

Today the constructor gets 856 bytes from Module1.@new into ptr0 and runs ctg on it when it is non-null (otherwise it uses a null pointer). It then sets hasThrown to true and calls SetInternal. The finally deletes ptr0 when hasThrown is false, which is only when ctg threw before the flag was set. The logic is right, but the name says the reverse, and the comment next to it has to correct the reader. ptr0 and __temp0 also say nothing about their roles. I am renaming them to memory for the raw allocation, instance for the value ctg returns, and constructed for the flag. With those names, "if (!constructed) delete memory" reads as what it does. ReleaseNative gets the same memory name for the pointer it reads from scenerenderdata before calling cek and delete.

I am leaving the control flow alone. I could invert the flag to make it a real "threw" flag, but keeping the assignment in the same place avoids any change in behaviour and matches the other wrappers, most of which get the same renames in the same pass. The comment still has to mention memory, not ptr0. This class has no field named memory, so the local does not shadow anything; it is probably worth a quick check. A test should pin two things: a throwing ctg frees the 856-byte block, and a successful construction keeps it. ReleaseNative should call cek, free the block and clear scenerenderdata, and do nothing on a null pointer.